Cancelling a credentials or certificate sign-in today only clears the secret and asks for input again. A request already sent can still complete or report an error afterwards. Cancel should abandon the sign-in the way the external providers do: return to the login with no error, and drop whatever the controller answers later.

Right now the credentials handler's HandleCancel sets action.Password to null and calls RequestNewInput. The certificate handler's version clears Pin, hides the PIN UI and also re-requests input. Neither of them stops anything. If HandleInputAsync is already awaiting the controller, it still acts on the result, so a cancelled sign-in can succeed or surface an error anyway. I'm moving cancel handling into the shared base, which gets a flag, a HandleCancel that finishes back at the login, and a LoginAsync that swallows failures once the flag is set. That lets me delete the per-handler overrides.

This handler then only needs a FinishIfCancelled check in two places: at the start of HandleInputAsync, so a sign-in not yet sent is never sent, and after the error branch, so a success that arrives late is dropped. The certificate handler gets the same two checks. Tests should cancel during an in-flight login that later fails, and one that later succeeds, and expect a return to the login with no error and no continuation in either case.